In the Cold_Chara setup code, the local variable holding the "tou" (head) transform is named tuanT. The name doesn't match the object it refers to, or the _Coll2D-style suffixes used by the other fields, which makes the reparenting step harder to follow. Rename it for readability without changing behavior.

The setup code finds the "tou" child of selectChara and stores it in a local called tuanT. It reparents that transform under the armature's "1tou" bone and then looks up the "bizi" collider beneath it. The comment explains why the move matters: the head is reparented so that the nose collider follows the head animation, and bizi is found after the move. The name tuanT doesn't say "tou", and it breaks the naming pattern nearby, where every field carries a type suffix such as han_UAC or bizi_Coll2D. A reader has to connect tuanT back to the "tou" string to understand what is being moved.

I'll rename the local to tou_Tf, which reuses the child name and adds a short transform suffix in the same style as _Coll2D and _UAC. The variable is local, so only its three uses in this block need updating. The SetParent call and the bizi lookup stay in the same order, which keeps the behavior the comment describes. Because runtime behavior doesn't change, no new test is needed. A quick check that the nose collider still tracks the head animation is enough.